The dragon-fight, final-battle and portal code uses named constants whose names have nothing to do with what the numbers mean. A fight group is compared against `NewMin`, a map id against `DragonWarriorLife`, a destination map against `StairSteps`, and a column coordinate is set to `ItemSize`. The only link is that the values happen to match.

This misleads anyone reading the code. It is also fragile: retuning one of those constants for its real purpose would silently break the final battle or the portal.

The wanted outcome is that these spots state their actual values plainly, with behaviour left exactly as it is today.

Right now the scripted-fight handler enters the arena on `FinalBattleMapId` when `scriptFightGroup == NewMin` or the group is in 6 through 9. It also builds army waves when `map.id == DragonWarriorLife`, picking `Bestiary.KingshomeWaves()` for that map.

The portal redirect works the same way. It fires when `newMapNo == StairSteps` at cell 17,15, provided Namtar is alive, the "final" quest stage is 0 and there are no remains. It then sets the target column to `ItemSize`. Later, `NamtarRemainsFound()` runs when map 27 leads to `StairSteps`.

None of these names describe a fight group, a map number or a coordinate. The sibling checks nearby already use bare literals such as 6, 9, 27 and 26, so the code reads as if the constants were borrowed only because their values line up.

I will write the real numbers in place: group 10, map 99, destination map 18 and column 23. These are probably the values those constants hold now, so behaviour should not change. That is worth confirming against their declarations before I edit.

I could introduce properly named constants instead. But this file already mixes literal map ids and groups freely, and a one-use name like "final wave group" adds little. Literals match the surrounding style.

I keep `FinalBattleMapId` and `FinalMapId` wherever they really are map ids, because those names are accurate there. The exception is where such a constant serves some other role. In the film scene, `FinalBattleMapId` is used as a random seed, and that should become the plain number 97.

The same misuse shows up in the related files, so they change together:
- the wave-check predicate, which uses `NewMin` as an upper group bound and `DragonWarriorLife` as a map id;
- credit font sizes taken from `FerryLandX` and `StairSteps`;
- a portal light range taken from `GemQueenH`;
- the memory patch, which uses `FerryX`, `ItemSize` and `DragonWarriorHealth` as an offset slot, a copy length and a byte value;
- guide hints keyed on `GoldOff` and `DragonWarriorHealth` as map ids;
- a film camera x taken from `BannerLife`.

The memory patch needs particular care. The copy length appears in three places: the array size, the `Array.Copy` count and the trailing byte index. All three must agree, and the comment that mentions the length must name the same number.

A test should pin down three things. First, the arena entry still happens for groups 6 through 10 on the final battle map, and the wave-by-wave muster still happens for group 10 there and on map 99. Second, the portal at 17,15 still drops the party onto the battle plain at column 23 facing 2. Third, the memory patch still produces an array 24 bytes longer, with 90 as its last byte.